In the gem form, when no equipment is selected, the item info panel is not refreshed. The mosaic and remove buttons stay enabled with nothing to act on, and confirming the mosaic without a selected gem can fail. The panel and buttons should reflect the empty selection.

In the refresh routine, the item info is only refreshed through the branch that calls cGUIItemIcon.ShowSelect(0) and then SetItemInfo. When m_cSelectEquip is null, nothing updates the info area, so it keeps showing stale content. SetItemInfo has an empty-state branch: it clears m_ezLayoutName, nulls the icon background and hides m_btnShowEquip. But it leaves m_btnFunc[0] and m_btnFunc[1] enabled.

My fix has three parts. First, I add an else-if so that SetItemInfo also runs when m_cSelectEquip is null. Second, I disable both function buttons in that empty branch. This is better than checking for null inside each button handler, because the user sees that the action is unavailable. Third, I guard the confirm callback. In the tag-0 mosaic path it dereferences m_cSelectGem.m_strGUID, so I also require m_cSelectGem to be non-null there. I still need to check whether the non-empty branch of SetItemInfo re-enables these buttons. A test should cover three things: a refresh with no equipment clears the panel, both buttons end up disabled, and confirming tag 0 with no gem sends nothing and does not throw.